Several menu and shop tests in the test suite cover more than one thing. The Enhance test for the Ether first buys the Ether at the shop with a long key sequence, so a shop bug would show up as an Enhance failure. Buying at the shop has no test of its own. The setup that puts the hero in the House facing someone is repeated wherever it is needed. Whether a reserve hero who joins the party is recorded as found is only checked through the Monsters menu. Each behaviour should have one small test that fails for one reason.

Right now `EnhanceUsesTheEtherBoughtAtTheShopOnAMember` starts from `atTheShop(100)` and presses through the whole purchase: buy, pick the Ether, confirm, leave the shop, open Items, Enhance, the Ether, then Alan. Only after all that does it check that Alan's magic point reaches 20 and the Ether count is 0. `atTheShop` builds its own catalog change. It sets `startMap` to the House, `startPos` to a `Vector3` at (0.5, 0, 1.5) and the money, then presses Up, Z, Z to turn to the shopkeeper and open the shop. That is the only reason this file imports `Vector3`. Other test classes need the same "stand in the House and face someone" start for the sign and the innkeeper, and that start now lives in a shared `InTheHouse(x, change)` on `GameMainTests`, which already presses Up.

For the Enhance test, I'll give the party one Ether directly with `game.data.party.AddItem(item(game, "Ether").guId, 1)`, using `SampleGame()`. The key sequence then shrinks to X, Z, Down, Down, Z, Down, Down, Z, Z, and the test no longer depends on the shop at all. `atTheShop` becomes `InTheHouse(0.5f, …money…)` followed by Z, Z, since the Up press has moved into the helper. The `Vector3` alias goes away.

Shop buying still needs coverage, so it gets its own test. It opens at the shop with 100, presses Z three times (buy, the Potion, one) and checks three things: "Thank you!" is on the screen, the money drops to 80, and the Potion count is 3. Those numbers come from the sample data: the Potion price and the party's starting stock, probably two potions. If the sample changes, the test has to follow.

The menu test that checked a reserve hero shows up in the Monsters list after joining is being dropped elsewhere. Its real concern belongs in the member-swap test here. Before the swap, Bram's `rom.guId` must not be in `party.FoundCasts`; after Bram joins, it must be. I'll check the order of those assertions carefully, so that the "before" check runs before the key presses and the "after" check runs after them.